The comments in the scene-building code cite other sources by numbered partial-file names such as ActionsManager.5.cs, SaveManager.5.cs and GameSetUp.8.cs. Those partial files now carry descriptive names, so every one of these references points at a file that no longer exists, and a reader cannot follow them. The comments should name the files as they are now called and keep their line numbers, so that each note about where a slot action, save lookup or character choice comes from can still be found. No behaviour should change.

The association wiring in this partial of Scenes keeps a dictionary, slotActions, that maps a manager field (ActionsManager.BoostShanghaiPropagandaPrefab, SetUpAssociations.FormerMilice, GameSetUp.Dazibao and others) to the name of the shared action that fills it. Each entry has a comment that cites where the game uses that slot, for example ActionsManager.5.cs:26 for the students' journal or ActionsManager.23.cs:159 for the red terror squads. Further down, before SaveManager's ListActions is extended with the held association actions, another comment cites SaveManager.5.cs:320 as the place where a load finds an association's actions by name.

The problem is only in these citations. The partial files they name, ActionsManager.3.cs, .4.cs, .5.cs, .10.cs, .22.cs, .23.cs, SetUpAssociations.2.cs, GameSetUp.10.cs and SaveManager.5.cs, now carry descriptive names. A reader who searches for ActionsManager.5.cs finds nothing, so the reasons behind each mapping can no longer be checked. The keys, the values and the Associations method stay as they are. I only rewrite the comment text.

The mapping from old names to new ones has to be exact, so I take it from how the files were renamed rather than guessing from content. ActionsManager.3.cs becomes StrikesAndUprisingPlans, .4.cs becomes ShanghaiWorkshopsAndTchonCells, .5.cs becomes StudentAndWorkerGroups, .10.cs becomes BoycottsAndGeneralStrike, .22.cs becomes NorthernExpeditionAndCantonUprising, and .23.cs becomes TroopTrainingAndPoliticalSections. SetUpAssociations.2.cs becomes ScenarioSetters, GameSetUp.10.cs becomes PlayerCharacters, and SaveManager.5.cs becomes LoadWorldAssociationsProvincesAndUnits. The line numbers and ranges (550-553, 643-645, 422-423) stay unchanged, on the assumption that renaming the files did not shift their contents. I should still spot-check a few, such as StudentAndWorkerGroups.cs:647 for the picket slot, to confirm the cited line still holds what the comment says.

Some references must stay as they are. UprisingManager.cs:1414 is a whole-class file and was never numbered, so it keeps its name. Plain files like ActionsManager.cs and DialoguesManager.cs, cited in sibling partials, do not change either. I could drop the file names and cite only class and member, which would survive future renames. But line-level pointers are the convention across all these Scenes partials, and mixing styles would be worse. So I keep file:line and only update the names.

The same stale names appear in the other Scenes partials. SaveManager.5.cs is cited again where the dialogue actions such as entrisme are wired. GameSetUp.9.cs, .8.cs and .6.cs are cited around the player portrait, Bi Shusheng and the Shandong faction, and ShangZhen. VictoryManager.3.cs is cited as well. All of these need the same treatment in the same pass, or the references will be half-fixed. A repository-wide search for the pattern of a class name, a dot, digits and ".cs" should turn up anything left over.

Since only comments change, no runtime behaviour changes and no test is needed to cover it. The useful check is that the project still compiles with an identical dictionary, plus a search that finds no numbered partial-file names left in comments. A small script that resolves each cited file to an existing path would also catch a future rename before it goes stale again.